The two tween steps in AmuletAnimator, the move out and the move back to the slot centre, each hold their tween speed in a local called `num` and their iTween arguments in a local called `hashtable`. Those names say nothing about what the values are. Readers have to trace each value to the "speed" key to see what the 350/250 figure controls. We want these locals to read clearly, the way the surrounding amulet code is being tidied. The animation must not change at all. That covers speeds, easing, positions, the device and screen-width checks, and the completion callbacks.

Right now AmuletAnimateStep2, and the step before it that moves the sprite to the offset position, each set an int `num` to 350. On "iPhone@2x" devices with a Screen.width of 750 or 640 they lower it to 250. They then fill a Hashtable named `hashtable` with position, islocal, linear easetype, speed, oncomplete and oncompletetarget, and pass it to iTween.MoveTo on the sprite's game object. Nothing here is broken. The names just hide meaning. The existing comment already explains that iTween speed is a constant rate, yet the variable it describes is called `num`.

I plan to rename `num` to `speed` and `hashtable` to `args` in both methods. That is the minimum that fixes readability. I considered pulling the duplicated speed selection and Hashtable building into a shared helper, since both steps repeat it line for line. That would change the method structure, though. The neighbouring edits in AmuletManager are also limited to renames, dropping redundant casts and trimming comments, so I'll stay consistent with that and keep this purely cosmetic.

The risk to watch is the string key "speed". It must stay exactly as it is, because iTween reads it by name. Only the C# local changes. I also have to keep "AmuletAnimateStep2" and "AmuletAnimateFinished" as literal callback names, since they are invoked by message on base.gameObject. Renaming the locals touches neither. The value stays an int, as before, so iTween sees the same boxed type. No other file refers to these locals, so nothing else has to follow.

A test would check that each step still issues one MoveTo with speed 350 in general and 250 only for iPhone@2x at widths 750 or 640. The first step must target the halved, shifted localPosition and the second must target Vector3.zero. Both must keep linear easing and chain to their completion callbacks in the same order. In practice, a visual check that amulet parts still fly in the same way is probably enough.